The loading/update view's code is harder to read than it needs to be. The update-event handler keeps its payload in a variable named `ev1`, and the confirm popup's scale tween is built in two statements through a throwaway `dp`. Rename and tidy these without changing any behaviour.

The "update_message" and "update_failed" cases share one branch. It pulls an EventData<string, string, float> from the message into a local called `ev1`, then copies eventData1 into loadingText.text and eventData2 into progressBar.value. The name `ev1` says nothing and hints that an `ev2` exists. I'll call it `updateEvent` to match what the branch handles. The local is declared directly in the switch section, so it may clash with a name declared in another case of the same switch. That needs checking before I rename.

The confirm popup's animation stores DOScale's tween in `dp` only to call SetEase(Ease.OutBack) on it on the next line. Chaining SetEase onto DOScale(1.0f, 0.15f) does the same thing: same target, duration and ease, and the tween still starts on its own. Nothing else uses `dp`, so it can go.

Neither edit changes behaviour, so no new test is needed. A manual check that the progress bar updates and the popup still overshoots on open is enough.